When a print job names a printer that does not exist, running under Mono makes the job fail with an unhandled exception. It should instead report the invalid-printer-settings outcome, as it does under .NET. Separately, the resolution and paper tray that the job picks for the selected printer do not appear to reach the printed pages, so the job may print at the printer's default resolution and from its default tray. The requested printer, resolution and tray should be honoured, and a bad printer name should be reported the same way on every runtime.

Today, when a job supplies PrinterName, the code assigns it to myPD.PrinterSettings.PrinterName and then checks myPD.PrinterSettings.IsValid. If the check fails, it raises a status event with ePrintJobOutcome.InvalidPrinterSettings. That flow assumes the assignment itself never fails. Under .NET it doesn't: the settings simply become invalid. Mono instead throws a NullReferenceException on a printer name it does not know, so the job leaves through an exception and never reaches the IsValid branch.

For that, I'll wrap only the PrinterName assignment in a Try that catches NullReferenceException and does nothing. IsValid still runs right after and reports the problem either way, so both runtimes take the same path. I keep the catch narrow on purpose. Catching everything could hide a different failure in the settings object, and moving the whole validation into a handler would duplicate the outcome reporting that is already there. A short comment will say why the catch is empty.

The second problem is where the chosen settings are written. The resolution loop reads and writes myPD.PrinterSettings.DefaultPageSettings.PrinterResolution, and the tray loop assigns myPD.PrinterSettings.DefaultPageSettings.PaperSource. As I understand the framework, PrinterSettings.DefaultPageSettings probably hands back a fresh PageSettings on each access. If so, those writes go to a throwaway object. The later checks then read yet another fresh copy and see the printer's own default, and the pages are printed with the document's PageSettings, which never got the choice.

The fix is to use myPD.DefaultPageSettings everywhere instead: in the loop's comparison, in both assignments, in the two ElseIf checks against 300 for X and Y, and for PaperSource. Then the selection, the validation and the printing all share one object. The loop logic stays as it is: it takes a resolution above 300 that is lower than the current one, or takes exactly 300 and exits. Resolution entries with special, non-positive X values fail the "> 300" test and are never picked.

If no entry qualifies, the document keeps the printer default, and the X and Y checks still raise HorizontalPrinterResolutionTooLow or VerticalPrinterResolutionTooLow when it is below 300. That now reflects what is really used. I should look for other places that go through PrinterSettings.DefaultPageSettings, for example margin reads, to see whether they need the same treatment. For tests, I want two things pinned down. First, a job with a nonexistent printer name ends with the InvalidPrinterSettings outcome rather than an exception. Second, on a working printer, the chosen tray and a resolution of at least 300 are what the printed pages carry, with the rendered output matching 300 DPI page images.